The guest list search has no automated coverage. Nothing checks that searching matches a guest's additional notes and email address when those search options are on, that a one-character query is refused with "Enter at least 2 characters" and hides the list, or that a long result set is cut to the size limit with a "Search above for more results" row. Separately, the tally sync test filters server rows by name and status text, so it can hide rows it should be checking. Both gaps should be closed.

The tally sync test ends by reading every row from the server's "Tallies" table and dropping any whose name-and-status string starts with "Bar added" or equals "Bar header", before comparing the rest. That filter is meant to exclude rows that already existed before the test, but it works on content, not identity. Any "Bar added" row the test itself wrongly produced would be dropped too, so that kind of regression would pass. The pre-existing rows probably share ids starting with "b0000000", so I'll filter on the id prefix instead. Then every row the test produced, including any stray Bar rows, stays in the comparison, and the expected set ("Bar removed", two "Cloakroom added", "Cloakroom header") stays the same.

For search, I'm adding a test that opens the guest list and, on the user's thread, turns on AdditionalInfoSearch and EmailSearch and turns off ShowAllGuests. A small local helper types into "searchBar" and waits until the listed names exactly equal the expected sequence and "listGuestList" is visible. Waiting matters because search results probably update asynchronously. The test covers a phrase found only in notes ("near the stage" → Samuel Okafor), part of an email ("grace.l" → Grace Liu), and a single character "g", which should set "labelStatus" to "Enter at least 2 characters" and hide the list.

For the cap, I set Constants.MaxGuestListSize to 2 and expect "ma" to give Chloe Martin, Maria Rossi, then the "Search above for more results" row, so the order and the extra row are both pinned down. The value is static and shared, so I restore it to 100 in a finally block. Otherwise a failure here would leak the small limit into other tests.